The state-graph source generation skips or cannot extend the installed-sheet types in the artwork extraction code, because those declarations are closed to generated members. InstalledSheet and InstalledSheetConversion need to accept generated code, as the other graph node types do, so their state is captured consistently.

Today InstalledSheet is a plain sealed record over an InstalledSheetDocument manifest and SpriteImagePixels, with a ShownWhole flag. InstalledSheetConversion is a plain static class that builds the installed form and holds constants such as TwoBppGroupColours. Alongside this, other types that take part in the state graph are becoming partial as well: InstalledSheetDocument, NamedInstalledSheet, NamedSheetPicture, SporeSpawnSwayRadius. IndexedPngImage is also moving to the [StateGraph] attribute. A generator probably emits the graph-node members into a second partial declaration, and a C# generator cannot add to a type that is not declared partial.

I only make these two declarations partial and leave their members alone. I don't hand-write the graph members, because that would drift from what the generator produces for the other nodes. I still need to check what the generator emits into InstalledSheetConversion, since it is a static class and not a node. A test should pin that an InstalledSheet round-trips through the state graph with its manifest, pixels and ShownWhole intact.